The player name panel is an empty placeholder today. Opening it shows nothing to type into and no way to confirm, so a player can never set the nickname the ranking needs. A new device also cannot recover a name it set before. The panel should take a typed name and refuse an empty one with the ranking's empty-name message. It should store and save the name, register it with the ranking server under this device's id, and then close. A device without a stored name should get its name back from the server.

The function panels builder treats PlayerNamePanel like SettingPanel, DuiHuanMaPanel and NetTishiPanel: the loop registers it as a bare GameObject with no component and no children. Showing it yields an inert object. I'm taking it out of that loop and building it the way the sign-in and other panels are built. It gets a PlayerNamePanelCenter component, an input child named NameInput whose UIInput is wired to nameInput, and a btn_SureName button. Through Scenes.AddButton that button sends SureNameClick to the panel itself, not to the shared AllFunctionBtnClick handler, because the logic belongs to this panel's own input.

The handler rejects an empty string with the RankingPanel "EmptyName" script message. Otherwise it sets and saves nickName, calls RankServer.RegisterName with the device id and destroys the panel. The client-side getUserNickName changes from a logging stub to an actual lookup on the ranking server. Tests reset the server name for the device in their setup. A test should cover three things: the empty-name message; after a name is entered, the clone is gone and PlayerPrefs holds it; and after clearing nickName, GoEndLess restores it from the server and endless mode starts.